GetMaxForNum's second argument, the lower bound it reports, is only ever an output, yet it is passed by ref, so every caller must pre-initialise a dummy value first. The signature should state that the value is produced by the call, so the contract reads clearly at each call site. Behaviour must stay the same.

Here, the three GetMaxForNum calls pass absoluteMaxIncome, absoluteMaxSubscribers and absoluteMaxViews by ref. The comment above them says the returned max values are used only through that argument. In the card view, oldMin is reset to 0 before each call purely to satisfy ref. The helper probably never reads the incoming value, so out is the accurate modifier. It also lets the compiler check that the helper assigns the bound on every path. I will change the parameter in Utils and convert every call site together, because a ref/out mismatch will not compile. The remaining callers still need a project-wide search.

Passing fields by out is legal, so the absoluteMax fields can stay as they are. If the helper has any early return that skips the assignment, I have to fix it there. The leftover oldMin = 0 resets become harmless noise. A test should pin down that results do not change. The example in the UIBoxVideo comment is a good case: with oldMin 1000, max 10000 and 5500 views, the fill is 0.5. The test should also check that each absoluteMax field gets the same value as before.